When the music is stopped and the game then asks for the same collection that was playing before, nothing happens and the game stays silent. Asking again for the current collection should still be ignored while its music is playing. Once the music has been stopped, though, the request should start it again at full music volume.

Right now SwitchToCollection acts only when collectionIndex differs from mLastUsedCollectionIndex. Stopping does not clear that index, so after StopPlaying a request for the same collection is dropped. StopPlaying probably clears mMixerActive, which makes the mixer's "not playing" state visible. So I will also let the request through when !mMixerActive. I prefer that to resetting mLastUsedCollectionIndex inside StopPlaying, because the index still records which collection was used last. The existing branch on mMixerActive then starts the first playback at full volume with no fade, which is what I want after a stop.

There is a second problem. Fade coroutines from earlier calls, probably including a fade-out that StopPlaying started, can keep running. They would fight a new playback and pull its volume down. So before starting playback or starting a new pair of FadeVolume crossfades, I call StopAllCoroutines. A test should start the mixer, call StopPlaying, request collection 0 again, and advance a few frames. It should then check that the primary source is playing at a volume of 1.